Responses from the device come back truncated or padded. Over TCP a single read of a fixed-size buffer can cut off a reply or leave trailing nulls. Non-ASCII text is garbled, and a failed read leaves the connection open. The serial path stops reading just short of the full message. Both transports should return exactly one complete framed reply, with Arabic (code page 1256) text decoded correctly.

Replies are framed with a four-character ASCII length prefix followed by the body. The serial reader parses that prefix but loops only while the received string is shorter than the length. Since the length counts only the body, it stops four characters early, so the condition has to compare against length plus 4. The TCP reader is worse. It does one stream.Read into a 500-byte buffer and decodes the whole buffer as ASCII. That ignores the prefix entirely: a reply split across packets is cut short, a short reply carries trailing zero bytes, and non-ASCII characters are lost.

I'll make TCP read in a loop and append only the bytes actually returned to a list. Once at least four bytes are in, I parse the prefix and set the target to 4 plus that value. I'll stop early if Read returns zero so a closed peer can't cause a hang. The result is decoded with code page 1256 rather than ASCII. That probably needs the code pages provider registered on .NET Core, which I should check. The serial path still reads via ReadExisting, whose decoding is governed by the port's Encoding setting rather than by this code, and it measures length in characters; both still need a look. A malformed prefix throws from int.Parse. I'll catch it, log it to the console, and always close tcpClient in a finally block. Tests should cover a reply split across several reads, a reply longer than 500 bytes, and an early disconnect.